The onboarding arrows don't work in real play. On a fresh save, the level-up arrow never appears when the player first levels up from collected exp. After a restart, the arrow for the saved tutorial step isn't shown either. The Weapon and Summon pages also miss items gained while they were closed. New players should get guided through the steps, and progress should survive a restart.

Exp from the bone pickup goes straight into UserData.AddExp. Nothing checks whether the first level-up should move onboarding out of JustStarted, so a fresh save never reaches the level-up step. The only arrow test sets OnBoardingProgress by hand and forces the arrow active, which hides this. I'll route the pickup through TutorialManager.AddExp. When progress is still JustStarted and Currency.Level is above 1, it calls Clicked and UpdateTutorialState. A level reached some other way, such as UserData.LevelUp, probably only shows the arrow on the next exp pickup. That is acceptable because the check runs on every gain. Checking at the tutorial layer keeps UserData free of UI concerns. The outgame UI also never refreshes tutorial state on startup, so after a restart the saved step's arrow stays hidden. I'll call TutorialManager.UpdateTutorialState right after CloseAllMenus during init.

The rewritten test starts a real game on a fresh save and checks that neither arrow is visible at first. It then raises the level, lets the engine run so a bone is eaten, and clicks the upgrade arrow. Next it restarts the host on the same directory, clicks the summon arrow that the restored state shows, and expects SummonTuto_Cleared. Separately, OpenMenu should call Init on the Weapon and Summon pages, so cards drawn or dropped while a page was closed are listed when it opens. The page tests should grant items before opening the page.